The three program-launch handlers in this file all wrap the result of CombinePath in an explicit (string) cast. This happens both when they build the last-used configuration for WriteIniValue and when they compute softPath. The casts add noise to code that is already hard to read, and they suggest a conversion is happening when it probably isn't. I want these call sites cleaned up so they read plainly, with launch behaviour, recorded choices and path checks left exactly as they are.

Each of the three handlers follows the same sequence. It records the chosen program by building a FCollector.Functions.LastConfig from CombinePath(GetConfigDirectory(), GetString(1682)) and passing it to WriteIniValue. It then builds softPath from CombinePath with a handler-specific key, returns silently if FileExists fails, skips the launch if the program is already running, and otherwise launches. Every CombinePath result is cast to string first. If CombinePath already returns string, the cast compiles to nothing and only misleads the reader. A related cleanup elsewhere does the same thing: AbsValue drops a (double) cast on a value that is already a double.

The fix is to delete the casts and change nothing else. I'm not introducing a local for the config path shared by the three handlers, even though the repetition invites it. That would be a separate refactor and would make this change harder to check. Before removing the casts, I need to confirm that CombinePath's declared return type really is string. If it returns object, dropping the cast breaks compilation, both at the string softPath declarations and at the LastConfig constructor, which would then lose its string argument. If it returns some other type with an implicit conversion to string, overload resolution for LastConfig could change, so that needs a check too.

Because this is a pure cleanup, behaviour must stay identical. The same GetString keys go to WriteIniValue, FileExists still guards each launch, and the early returns stay silent. A test should check that each handler still writes its own last-argument value, 2246, 2028 or 2190, and still resolves its own path key, 2252, 2222 or 2196. Where practical, it should also check that a missing program file causes no launch. Beyond that, a successful build is the main evidence.